A print request (type 4) to the POS GUI is refused today: whatever text it carries, the reply is an error code (data 64) and nothing is shown. Printing should work. The receipt text should appear in a preview window, and the request should be answered with success so that callers can print receipts through the same channel as the other dialogs.

Right now ShowPrintBox ignores its strData and always returns DialogMessageBox.DlgRetVal.Error. That is why the BadRequestsGetTheirErrorReply theory carries a type-4 case that expects data 64. The fix is to handle printing the way the other boxes are handled. I create a RoutePrintBox on _parentForm and call Process with the text. Then I map DlgResult to the integer reply: Error stays Error and anything else becomes Ok. I'm mapping to just those two values rather than passing the result through, so that callers see only a success or failure code for printing. I still need to check that RoutePrintBox puts the text into FormPrint.TextPrint and shows the form without blocking the request thread, because the reply has to come back before the preview closes.

For tests, the type-4 row comes out of the bad-request theory, since that case now succeeds. A new fact sends a type-4 request with Cyrillic receipt text and a timeout. It asserts the reply data is 1. Then it polls Application.OpenForms for a visible FormPrint, up to 100 tries at 50 ms each. Once the form appears, it reads TextPrint through Invoke so the read runs on the UI thread, checks the text matches exactly, and closes the form through Invoke as well. Comparing the text exactly also catches any encoding problem with non-ASCII characters.